The countdown progress dialog ignores a cancel pressed during the final second, so the operation goes ahead anyway. Its displayed count is also off by one and stops at 1 instead of reaching 0. Cancellation should be honoured for the whole wait, and the countdown should end at 0.

Today the loop runs `i` from 0 to `secondsToWait - 1`. Each pass first checks `controller.IsCanceled`, then waits one second and sets the message to `secondsToWait - i`. After the last delay the loop simply ends and the dialog closes, so a cancel that arrives during that final second is never checked. The message values are 10, 9, … 1 for ten seconds, one higher than the seconds actually left.

I'll let the loop run one extra pass (`i <= secondsToWait`) that only reaches the existing cancel block and skips the delay. I could instead add a separate `IsCanceled` check after the loop, but that would duplicate the cancel handling, which returns false. I'll shift the message to `secondsToWait - i - 1` so the last update reads 0. The initial 10 is probably set before the loop. It still needs a look whether callers or other text assume the old count. One edge case changes: with `secondsToWait` at 0, the loop used to be skipped, and now one cancel check still runs. Tests should pin down three things: a cancel in the last second returns false, the message sequence for a given wait time ends at 0, and a zero wait neither delays nor fails.